The barcode tests carry standalone facts that restate what the parameterized type test just above them already checks. Across the test project, several similar one-off tests duplicate other coverage. I want these trimmed so each behaviour is tested in one place.

At the end of the test class sits a parameterized test that asserts `new telroNor.CodeBarre(code).TypeCode` against an expected value. After it come two facts. One checks that a partner card reads as CODE_WO_POINTS, a house card as CODE_CLIENT_CAISSE, and plain text as NON_DEFINI, which is probably what the data rows already feed the parameterized test. The other checks that a wrong check digit makes `EstCodeBarreValide` false and `CodeEtablissement` -1, and that the valid code yields 13013. I am removing both facts rather than merging their cases into the data rows, since the goal is less duplication, not more cases.

Before dropping the checksum fact, I still need to confirm that the bad-key and establishment-number behaviour is covered elsewhere. Otherwise that edge case loses its only test. The same cleanup applies in the other test files: the separate login-validation fact, the session-schema and errors-table facts, the saved-filter editor test, and the stray `Row("SELECT 1")` assertion after the frmLogin login.